The level select controller is hard to read and easy to break. It sizes and fills the tower build icon name table with bare numeric indices and a hard-coded length of 16, so the slot for each tower depends on remembering the order of the tower enum. Several locals also carry names that say nothing, or say the wrong thing, about what they hold. Make this code self-describing so that each icon clearly belongs to its tower type and each variable reads as what it is. Nothing the player sees should change.

Today the start-up code makes `towerBuildIconSpriteNames` as a string array of 16 and writes sprite names into slots 0 through 14 by literal index. The slot for punching glove, 14, is even written out of sequence, between 9 and 10. So there is no link at all between a number and a tower except the reader's memory of `TowerType`. If someone adds, removes or reorders a tower, these writes drift quietly and the wrong icon shows up, or a slot stays null. The array size of 16 is also a magic number with no source.

The obvious fix is to index by `(int)TowerType.X` and size the array from `TowerType.NumTowerTypes`. I would rather do that than keep the literals and add comments, since comments go stale and the cast lets the compiler catch a renamed member. A dictionary keyed by the enum would also work. But other code probably reads this array by integer index, so keeping the array shape avoids touching those callers. One point to check first: the new indexing has to give the same slot for every tower that the old literal did. For example, `JackOBlaster` must be 9 and `PunchingGlove` 14, or the icons move. I also need to confirm that `NumTowerTypes` is the count sentinel. If it is not 16, the array length changes. Any code that loops to a fixed 16, or that leaned on a spare trailing slot, still needs a look.

The rest is renaming with no change in behavior. `revMobOnMarsisMoist` is a name whose meaning is unclear, and it holds the `RevMobTest` component, so I call it `revMobTest`. In the level centering code, `ess` is the segments-per-level count of 12, and `segmentsPerLevel` says that. The arithmetic stays as it is: a total length of 0.125 times 14, with the two spare segments for door and bed. The comment says this must match the spacing in ShowLevelSelect, and this work does not alter that. In the preview builder, `temp` holds the `DOODAD` read from `level.doodadArray`, so it becomes `doodad`, both in the `DOODAD_NONE` check and in the switch. The explicit `(CreepsPath)` cast on `GetComponent<CreepsPath>()` is redundant because the generic call already returns that type, so I drop it.

The same kind of cleanup is happening in the turret and game-over summary code. There `targetCenterDist` really holds the target's radius and `acquireRange` the distance to its edge, and the gold-star totals get before/after names. Keeping the naming style consistent across these files makes sense, but nothing here depends on them.

Edge cases are few. A local rename cannot collide with a field of the same name in this class unless one exists, so I will check for `doodad`, `revMobTest` and `segmentsPerLevel` as members before renaming. The fullscreen ad path still null-checks `fullscreen` before calling `Show`, as it does now.

A test should pin down that for every `TowerType` below `NumTowerTypes` that has an icon, the array entry is the expected sprite name. That includes `JackOBlaster` mapping to "biJack", and the array length equalling the enum count. A snapshot of the level-select layout before and after would also confirm that the centering target for a given index, for example -5.25 for index 3, has not moved.